The book screen's list code uses throwaway names that make it hard to read. In the routine that clears the list, the array of objects tagged "item" is called `tmp`. In `AddItem`, the instantiated list entry is a single-letter `t`, even though it is referenced about a dozen times, including inside the selection callback. I want descriptive names so a reader can follow what is being destroyed and what is being configured. Nothing the user sees should change: same items cleared, same toggles built, positioned, grouped and wired to `OnBookClick`.

Today the clear path calls `GameObject.FindGameObjectsWithTag("item")`, stores the result in `tmp`, logs its length through `Global.Log` and destroys each entry. `AddItem` instantiates the "ListItem" prefab loaded as a `Toggle` into `t`. It then sets the name and label text, sets position from `index * -60`, sets unit scale and parents the item under `listView` with worldPositionStays false. It turns the toggle on only for index 0, adds an `onValueChanged` listener that calls `OnBookClick(t.name)` when the toggle is on, and assigns `tgBook` as the group. None of that logic is wrong. The problem is only that `tmp` and `t` say nothing about what they hold. The same kind of cleanup is probably underway in related scripts, such as the cast tidy-ups in the user statistics code and the parameter renames in `WordSort`.

I rename `tmp` to `oldItems` and `t` to `toggle`, everywhere each is used. Both are method locals, so the rename stays inside this file. The one spot needing care is the lambda: it captures the local, so its references must change along with the rest, or it will no longer compile. It should keep reading the captured toggle's `isOn` and `name` at click time. `toggle` does not collide with anything I can see in scope here. I keep the comments and the odd trailing space after `isOn = false` as they are, to keep the change purely about naming.

Since behaviour does not change, the check is that the project compiles and the book list works the same way. Rebuilding the list should still log the old item count and destroy those items. The first entry should be selected, and clicking another entry should invoke `OnBookClick` with that entry's name.